The options navigation test depends on test order. Each test's engine starts its clock at zero, but the timestamp that Escape uses to throttle popup closing carries over from earlier tests. That can swallow the Escape which should close Options.

The test should also cover both ways settings are saved: the fullscreen toggle is saved as soon as it changes, while the later changes are saved when Options closes. After closing, it should check that focus lands back on the Options button, not only that no popups remain.

The constructor of OptionsTests resets only OptionsPopup.lastOptionsSave to -1 because the engine clock starts at zero in every test. ClosePopupWithEsc.lastTimePopupClose is also a static timestamp, and nothing resets it. After an earlier test has closed a popup at a later clock time, Escape probably sees the last close as recent and ignores the key, so the outcome depends on which test ran first. I'll reset both statics to -1 in the constructor and update the comment to say that both the save and Escape's close wait after their last use. A per-test reset is cheaper than adding a test-only hook to the popup code.

I also want the sequence to show the two save paths separately. The new order moves down three rows to fullscreen first and toggles it, which is saved at once. It then goes up to text size, across to resolution, and up to the pixel-art font toggle, which I expect to be saved only when Options closes. Restart then shows that all of them persisted. For the end state, checking that selection returns to "OptionsButton" is stronger than checking that currentPopups is empty, because it proves focus is restored. ControllerPopupPlatforms changes in the same step: its ClosedPopup handler now removes itself on its first call. Whether that interacts with the Options close path still needs a look, and StubEngine.LastException should stay null.